When a machinery liquidation is invoiced and the purchase document form opens, its number, type, supplier RUT and name are prefilled, but the dates and exchange rate are not set from the liquidation. The emission date and due date should both be the date the invoice was sent, and the exchange rate should be the rate of the document's currency, so users don't re-enter them and the documents stay consistent.

Today the test that drives invoicing from the liquidation form (clicking ButtonFacturar twice through liquidacion) only checks what FormECompraDoc shows in TxtNroDoc, ComboTipoDoc, TxtRut and TxtNombre. Nothing pins down DTPFEmision, DTPFechaVence or TxtCambio. So whatever sets up the opened document probably leaves them at the form's defaults rather than taking them from the sent invoice. The wanted behaviour is that both dates equal the date the invoice was sent and that the exchange rate comes from the currency. The code that fills these fields on opening still needs a look and a change so that it copies the sent date into both pickers and looks up the currency's rate, not a hard-coded value.

For the test I capture a second string in the same AlVer hook where the document form is caught, and build it from the .Date of each picker plus Val of TxtCambio. Using .Date drops the time part, and Val turns the text into a number so formatting differences don't matter. The expected value is VELTEVIK_Fecha.Date twice plus "1", because the seeded data's Peso has rate 1. A risk is that if the test's sent date happened to equal today, a default would pass by accident. That depends on VELTEVIK_Fecha differing from the current date, which I should check.